The test assembly is forced to run every test one after another, only so that the job tests' running game never lives beside the small games of the "Graphics" tests. That serializes tests that have nothing to do with MonoGame. Only the graphics-touching tests should be kept apart. The job game must also start cleanly after those small games, and after a previous job-test class's game, as if it were a new process. Job tests also need a way to tap one particular menu item when several clones share the same name.

Today the assembly carries `CollectionBehavior(DisableTestParallelization = true)`, and the job tests sit in their own "Game" collection, whose `GameCollection` definition hands them a `GameDriver` as a collection fixture. Because the collections run strictly one after another, MonoGame's one-game-per-process rule holds. But the price is that nothing in the assembly runs in parallel. The narrower fix is to put the job tests into the existing "Graphics" collection, whose classes already run one after another. Then `GameDriver` becomes a class fixture of `JobTests`, and the assembly attribute and `GameCollection` can go. I prefer this to keeping two collections under some other ordering trick, because a single collection is what xUnit actually serializes.

Sharing the collection brings the job game right after the small games of the graphics tests, in the same process. Those small games get disposed, and `GraphicsDevice` parks their GL contexts in its static `_disposeContexts` list for the next run loop to delete. The small games never run a loop, and their SDL displays are already closed. So the job game's first loop would delete stale contexts and crash. I'll reach the field by reflection, as `s_uiThread` already does for `Threading._mainThreadId`, and clear the list in the constructor before the game thread starts. Deleting the contexts myself would touch a dead display, so the leftovers have to be dropped instead.

As a class fixture, a game lives per class rather than per collection, so a later job-test class would start a second game in the same process. `BowlingShell` holds the running game in a static. On quit, the driver's thread should call `BowlingShell.DestroyGame()` before `XnaGame.Instance.Exit()`, so that the next game starts without it, the way a fresh process would. Other process-wide state probably needs the same treatment. The static `RasterizerState` in `Noodles.Rendering.Graphics` belongs to whichever device first used it, so it becomes per instance. Switching `IsFullScreen` off keeps a desktop window at the phone's size. Wiring the window's `Deactivated` to `PhoneApplicationService` matches a phone's suspend. Anything else static still needs a look.

The new order also matters for the UI-thread field. The constructor records `m_uiThreadBefore` before starting its own thread, so whatever an earlier small game left there is captured and can be restored when the driver disposes.

For tapping, `Tap(string)` finds the item by name, which is ambiguous when a menu holds clones with the same name. I'll split out an overload that takes the `MenuItem` itself and taps its centre, with the name-based path delegating to it. A test should pin down that the job tests pass whether the graphics tests run before them or not. It should also show a screen with cloned items being driven by tapping a specific clone.